The network data class and the document data class each repeat the same thirteen activity hooks, from the parameter getters through Upload, Process, Analyze, MultiProcess and Export. Every one of them only sets an error string saying the activity does not work on that kind of data, and returns null where a value is expected. Any new data type that serves no activity would have to copy the same block again. The "not supported" answer should be given once, for every data type, so that network data carries only what is truly its own. It should still report a clear error that names the activity.

Right now the network data class overrides every abstract hook of the base `InternalData`. It has `GetUploadParameters`, `GetProcessingParameters`, `GetAnalysisParameters`, `GetMultiProcessingParameters`, `GetExportParameters`, `GetFromMatrixParameters`, `GetToMatrixParameters` and `GetMergeWithMatrixParameters`, plus `Upload`, `Process`, `Analyze`, `MultiProcess` and `Export`. Each getter writes `NotNetwork(activity)` into `errorString` and returns null. Each action method writes the same text into `processInfo.ErrString`, and the ones with return values return null. `DocumentData` has an identical block built on `NotDocument`. The only reason these bodies exist is that the base declares the hooks abstract, so every subclass has to spell out a refusal.

I am turning the hooks in the base into virtual methods whose default is that refusal. One protected helper builds the message from the activity's name and the `DataType`. With that in place the network class just inherits the defaults, and its whole override block and the private `NotNetwork` helper can go. I could instead pull the two helpers into a shared intermediate class for the "inert" types. That adds a layer of inheritance just to hold error strings, though, and a default on the base is simpler. Data types that do serve activities keep their overrides and lose nothing, because overriding a virtual method is still allowed. I should check the other subclasses to confirm they still compile against virtual rather than abstract members.

The wording changes. The old text ended "does not work on network data." The new one ends "does not work on data of type " followed by `DataType`. So I need to check what `DataType` gives for network data, because that is the text users will now see. The null handling stays the same: `activity?.Name` is kept, so a null activity still produces a message with an empty name rather than throwing. After the cleanup the `BaseLibS.Param` and `PerseusApi.Document` usings in this file have no remaining use, so they go. The document class gets the same cleanup, and its summary comment should say that the error now comes from `InternalData`.

A test should hand network data a processing, an export and an analysis. It should assert that the parameter getters return null and set an error string naming the activity. It should also assert that `Process` and `Export` set `processInfo.ErrString`, and that `Analyze` and `MultiProcess` return null. A second case should check that a type that does override a hook still uses its own override and not the default.